These helpers read the owning model's settings and its target list through unclear members (`dnk` on the parent, `bG()` on the model). The rest of the table code is moving to one common way of reaching run settings and targets. This file should follow, so everything resolves settings and targets the same way and stays easy to read.

Three places here reach across the model. The confidence color reads its threshold settings from `Subject.GetOwner().Parent.dnk`. The summary reads the interval type through the null-guarded chain `Subject?.GetOwner().Parent?.dnk?.GetRunSettings().e()`. Reading saved data resolves a target by name with `Table.GetModel().bG().C(targetName)`. Neighbouring code (the row results, TableTarget, the binding list) is switching to `Parent.Coordinator` for run settings and `GetModel().GetTargets()` for targets. So I'm pointing these three spots at the same accessors instead of keeping a second path to the same objects.

I'm keeping the change to the accessor swap only. The null-conditional operators on the interval-type chain stay, so a missing Subject or missing settings still falls back to Empirical. The threshold check still divides by 100 and the first check still wins. A target name that doesn't resolve still gives Empty and drops the read data. The remaining short calls (`bo()`, `e()`, `C()`) stay as they are. Tests should pin down three things: a setting of 80 with a confidence of 0.75 returns the first color, a summary with no Subject uses Empirical, and a saved target name resolves to the same target as before.